The step-parameter classes in ZalbeRex.PrjStepGys override OnBeforeShowGrid against a grid type scoped to that namespace. The shared BaseGrid in ZalbeRex is what the base classes now use, so these overrides need to target it. Their `using` lists also carry stale imports that should go.

Right now this class overrides OnBeforeShowGrid with a parameter typed as ZalbeRex.PrjStepGys.BaseGrid. The base data-access classes are moving to a single grid type in the ZalbeRex namespace, and new classes such as PrjDParCal and PrjAssortMain probably already build on it. Once that happens, the old signature no longer matches the virtual method, and the override stops compiling. So I retype the parameter to ZalbeRex.BaseGrid and leave the body alone: it still calls base.OnBeforeShowGrid and keeps the steel-structure rule about formula bases.

The same step needs to happen in each sibling class in this namespace. I also drop imports that no longer earn their place here: CommonCSharp, C1FlexGrid, ProjectCalculate, BasicDlg, EstimateBusiness.DriverFeeDlg and VBTools. Some sibling files still call Function.ReplaceStringRange. Once CommonCSharp is no longer imported there, a bare Function could clash with ZalbeRex.Function, so those calls should spell out CommonCSharp.Function in full. The main check is that the project builds, and that this grid still opens with no formula bases offered.